The helper that strips tabs from field values before they go into the tab-separated export rows has an opaque name, `_f305d_`, that says nothing about what it does. Several report builders call it, so readers must look it up each time. It should have a descriptive name, and the output should not change.

Today `_f305d_` is a private static string helper. It returns early on a null or empty input and otherwise, judging by the surrounding comments, removes tabs from free-text values such as designations and descriptions so that they add no fields to the tab-delimited lines. In this file it wraps `_l_s_f_para_comp.designation` and `_l_s_s_other_descr` in the contact line. Other report builders call it too: the cable list, the links rows and the template rows. I plan a pure rename to `TrimTabs` and leave the body alone, so behaviour stays as it is.

Because the method is private and static in each class that defines it, every definition and every call site has to be renamed together, or the build breaks. I still need to check the other builders that aren't in front of me and confirm each one has its own copy. A test would check that a value containing a tab produces a row with the expected number of fields, and that null and empty inputs behave as before.